The schedule save and the alert save each open their own transaction on the SQL CE connection, hand it to a command, run a delete and an insert, and then commit or roll back and log. The same steps are written out in both places, and any other code doing a delete-then-insert would have to copy them again. I want one shared way to run a set of statements as a single unit on the database object. It should skip empty statements, keep nothing if any statement fails, and leave the failure message somewhere callers can read. Saving must still keep the old row when the insert is refused.

Right now cSchedule.save creates a DbCommand from db.cn, begins a transaction and assigns it to the command, because SQL CE only honours a transaction that is set on the command. It deletes by id if one is given, otherwise it picks max(id)+1. It then dedupes filterSL into vals, runs sqlInsert plus sqlInsertVals, and commits. On an exception it rolls back, logs with "cSchedule"/"save" and the failing SQL, sets this.err and returns false. cAlert.save does the same thing for tsd_alert by typ, but it has no return value. The only reason that file needs System.Data.Common is that DbCommand.

I'll add sqlExeTransaction(params string[]) to the db class. It builds an SqlCeCommand on cn, begins a transaction on it, runs each non-empty statement, and commits. On failure it rolls back, stores ex.Message in db.err, logs it together with the command text, and returns false. Skipping empty strings lets the schedule code pass a blank delete when id is new, so the caller doesn't need to branch around the call. I'm choosing this over a helper that returns an open transaction, because the SQL CE rule about attaching the transaction to the command then lives in one place. There is a side effect: rowCount is overwritten by each statement, so after the call it holds the insert's count. Some code that reads rowCount after save probably needs a check.

In cSchedule the max(id) lookup and the filterSL work now happen before the transaction starts, and the max lookup was already outside it in practice. err is copied from db.err. The logging moves into the db class, so the source tag changes to "cDB:sqlExeTransaction". In cAlert the now-unused using System.Data.Common goes away, and its save still ignores the result. A test should cover three cases. First, an insert that fails keeps the old schedule or alert row and makes save return false with err set. Second, a new schedule gets max+1 with no delete run. Third, a normal save replaces the row.